Several tests in the rule and job suites repeat the same setup by hand. Three tests start at home, save a gem balance to PlayerPrefs, mirror it into the score's GemsscoreTemp, tap "upgrade" and wait. Two tests take a pooled road piece, activate it and step a frame before reading its component. The copies have drifted apart. Only one of them checks that the power menu actually opened, so the others could fail later for a reason that has nothing to do with the rule under test. I want this setup in one shared place so every test reaches the same checked state.

Right now PowerWindow_RefusesTooFewGemsAndStopsAtEachCap, BoughtMagnet_LastsLongerInTheNextRun and Job05 each do the same thing. They call Run.Home, set "Gemsscore" in PlayerPrefs and GemsscoreTemp on the score to the same value (500, 1000 or 3000), tap "upgrade" and wait 1.5 seconds. Only Job05 then asserts that g.Menu is "power". The two pool tests do the same thing as each other too. They activate a piece from poolF.coinPoolf or poolHD.coinPoolb, call g.Step() so Start runs, and then call GetComponent. Each of them keeps the Game returned by Riding only to step it.

I'm adding two static helpers to Run, next to Home and Riding. PowerMenu(int gems) does the home, gems, upgrade and wait sequence, and it always asserts the "power" menu before it returns the Game. That way every caller gets the check that only Job05 had before. Piece<T>(GameObject) activates the piece, steps one frame with Engine.Step(Game.Frame) and returns the component. The two pool tests then no longer need to keep the Game from Riding. I'm using a generic type parameter instead of one helper per piece type, because the forest and downhill tests need different component types.

Two things need care. The gem value has to go into both PlayerPrefs and GemsscoreTemp, because the refusal test asserts on GemsscoreTemp and Job05 asserts on PlayerPrefs. PowerWindow still needs `s` from Run.Score for its later asserts, so that line stays. The assertions after setup stay exactly as they are, so the touch at (365, 1030) and the magcount and gem checks still pin the same behaviour. Only the path into that state is shared now, along with the menu check that now covers every caller.